AcquisitionService is a partial class split across several files, and each file refers to the same injected dependencies under a different name. The save-context factory, the logger and the finance and fleet options all vary this way. Every part should use one consistent set of names, so the class reads as one unit and the pieces stay in agreement.

In this part, the sweep over due deals opens its context through _save and logs settlement failures through _log. The other parts use dbFactory, _contexts, _contextFactory and logger for the same things. Because the parts share one class, these spellings can't all be real fields. Either some part never builds, or there are duplicate fields holding the same service. The fix I want is one name per dependency, used everywhere: _saves for the SaveDbContext factory, _logger for logging, _finance for the credit rules and _fleetOptions for the economy settings. Patching each file to whatever its neighbour happens to use would only move the mismatch around.

In this file that means renaming _save to _saves and _log to _logger. The query and the catch filter that lets OperationCanceledException through stay as they are. I still need to check that the constructor declares exactly these fields and that the parts not visible here are converted as well. This is a rename, so behaviour shouldn't change. The real test is that the project compiles, plus one existing settle test that runs the sweep and the failure logging.